Local variables and parameters in this client class are named inconsistently. Some follow the usual C# camelCase style, while others are all caps or PascalCase: `TTL`, `SessionKey`, `RSA`, `ByteConverter` and `URI`. Some of these also match type or member names, which makes the keep-alive, session-header, encryption and server-address code harder to read. Please bring these locals and parameters in line with camelCase, as part of the wider naming tidy-up in the project. Behaviour must not change: the same values, headers, encryption output, host and port.

The class works, but its local names mix styles. `KeepAlive` stores the result of `svc.SessionKeepAlive()` in a local named `TTL` and passes it to `ConvertTtlToInterval`. That method's parameter is also `TTL`, and it returns `TTL * 1000 / 3` when the value is positive. The session-header helper builds a `MessageHeader` into a local called `SessionKey`, which has the same spelling as the header name string. `Encrypt` names its provider `RSA` and its encoder `ByteConverter`. The two server properties each parse `DranenorServiceUri` into a local called `URI`.

The real cost is readability. A local called `RSA` looks like the `System.Security.Cryptography.RSA` type at a glance. `SessionKey` next to the string "SessionKey" makes it unclear which one is meant. Capitalised locals also read like properties or fields. The compiler accepts all of this, so the only reason to change it is consistency with the rest of the codebase.

I'll rename each one to its camelCase form and change nothing else: `ttl`, `sessionKey`, `rsa`, `byteConverter`, `uri`. I could pick new, more descriptive names such as `provider` or `serviceUri`, but a plain case change keeps the edit easy to review. It also leaves the existing comments accurate; the comment that says "TTL is taken as seconds" still reads correctly as a description of the concept. I'm leaving the string arguments alone: the header name "SessionKey" and its namespace go on the wire and must stay exactly as they are.

The one rename that reaches beyond a method body is the parameter of `ConvertTtlToInterval`, because the method is `protected`. A derived class or a caller that uses a named argument (`TTL:`) would stop compiling, so I still need to search subclasses and call sites. Overrides can't be the problem, since the method isn't virtual, but named arguments could be. Everything else is local to its method. The same sweep is happening in nearby code, such as the binding loader's parameter renames, so I'll keep the style consistent with that.

This is behaviour-neutral, so tests should confirm that nothing moved. `ConvertTtlToInterval(60)` should still return 20000, and a non-positive TTL should still take the existing else branch. `Encrypt` with a known modulus and exponent should still produce ciphertext of the expected length that decrypts back to the UTF-16 input with the matching key. The port property should still return the URI's default port when none is given, for example 80 for http. A clean build across the solution is the main check for the protected parameter rename.